The fixture helpers in EntityJobTests are private to that class: the fixed Start timestamp and the builders that make a room, class, staff member, pay unit, follow, referral or salary with its prerequisites. A new set of tests for the file jobs (certificates, Excel exports, downloads, student import, uploads and attachments) needs the same prerequisites and the same timestamp. Today the only option is to copy those helpers into another test class. The wanted outcome is that every test class deriving from the shared school test base can build these entities and use the same start time, with EntityJobTests behaving as before.

EntityJobTests derives from SchoolTestBase. It declares a private static Start date of 2026-03-01 08:00 and a group of private async helpers. RoomAsync creates a building and then a room in it. ClassAsync creates a category and then a class. StaffAsync creates a job and a staff member tied to Ann's user id. PayUnitAsync creates a single pay unit. FollowAsync, ReferralAsync and SalaryAsync return filled-in create DTOs after creating the student, way, status, category, staff or pay structure each one depends on. They build only on CreateAsync and UserIdAsync, which the base class already provides. The file job tests I'm adding need several of these, for example ReferralAsync for referral settlements and Start for leave dates. Being private to one class is the only thing stopping reuse.

Copying them into the new class would give two definitions to keep in step, and they would drift. A separate static helper class doesn't suit either, because the helpers call instance methods on the base. So I'm moving them unchanged into SchoolTestBase as protected members, and Start becomes a protected static readonly field there. EntityJobTests then drops its copies. Its remaining private Leave helper still uses Start, and that now resolves to the inherited field with the same value. The helper bodies stay exactly the same so nothing in the entity tests changes.

The base class needs new using directives for the Buildings, Classes, Follows, Referrals, Rooms, Salaries and Students namespaces. Staffs is already imported, and the job, pay unit and pay structure services probably come from it or from Shared; I'll confirm that when I compile. I also need to check that no derived class already declares a member called Start, RoomAsync or any of the other names, since that would now hide the base member and trigger a warning. Names made from a prefix, such as "XlsReferral" + "Student", must stay unique per test. The fixture is probably shared across the "School" collection, so the callers have to pick distinct names.

No new assertions are needed for the move itself. EntityJobTests should still compile and pass unchanged. The new FileJobTests class is the first other user of the helpers and shows they can be reached through inheritance.